When the orbit camera's spot is blocked and the controller picks a free spot on the other side of the ball, the camera still lands on the wrong side. It can swing left when the free spot is to the right. The camera should end up on the free side, the one the controller actually chose, so that it does not stay stuck behind the obstacle.

In MovableObserveCamController, once a free position newPos is found, I project the vector from newPos to the target onto the horizontal plane. I then get horizontalRotAngle with Vector3.Angle against Vector3.forward, and hand that to dirCam.UpdateCamPos. Vector3.Angle is unsigned, from 0 to 180, so a spot to the left and its mirror to the right give the same yaw, and the camera can be placed on the blocked side. I want a signed yaw that covers the full circle. Quaternion.LookRotation(direction).eulerAngles.y gives that, and it matches the yaw convention BallAimer.SetDir uses, so it fits with the rest of the aiming code. An option would be to take the sign from a cross product and reapply it, but LookRotation is simpler. The direction is already horizontal. It could become zero if newPos sat straight above the ball; that probably needs a look.

The test should put the ball in the orbit zone with obstacles active. It places a collider on the CamObstacle layer at the controller's current point, which lies left of and behind the ball, then moves the ball so that the right side is free. After some frames, it should assert that the camera's x sits clearly to the right of the ball.